Several customer-route test classes each carry their own copy of the same plumbing. One copy keeps the test's app.config in place after the in-process request context is set up. Another builds a presets dataset, zips it, calls get_package and gunzips the base64 reply. These copies have drifted apart: one adds VPB2 appSettings defaults, another builds its own client configuration, and the zip entry names differ. The tests should use one shared way to set up the context and fetch a package. Each test should then read as its scenario only, and a fix to the plumbing should apply everywhere at once.

Today this test class has a private static Context(). It reads ConfigurationManager's non-public static field configSystem by reflection and keeps the value. It then calls InProcess.Context() and writes the kept value back. The reason, per its summary, is that InProcess.Context() swaps in ASP.NET's configuration, and there is no web host here. The package test also builds a t_presets DataSet with the rows "invoices" and "sale_orders" and zips it with Zip.Write(presets, password: null). It passes that to Soap.Result for get_package with D1, user u, password "x", HHZ, route r, company c and the route date, then decodes the base64 and reads the XML through a GZipStream.

Sibling classes carry near copies of the same code. One also seeds DBSCHM, DBSCHMFAC and DBSCHMPRE as "esfa" and FEL as "N" when they are missing. Another creates a fresh ClientConfigurationSystem instead. Another has its own Presets that writes the zip entry as "package.xml", and its own Gunzip, Col and Set. Each class repeats the same reflection and the same gzip decoding, and each fixes things slightly differently.

My plan is to call InProcess.Context() directly and drop the local wrapper. That only holds if the shared InProcess.Context() keeps the app.config configuration and supplies the defaults the VPB2 variant needed, so I still need to check and adjust it. Otherwise the VPB2 tests would lose their schema settings. For the package call I want a shared Esfa3Kit with Presets(params string[]) and Package(Ws, presets, user, hh, route, company, date, ds). Package should keep the fixed password "x" and return the decoded DataSet, so this test becomes a single call. A Zip.ReadGzip helper covers classes that only decode a gzip reply such as get_initial_route. I prefer the shared helpers over leaving a per-class wrapper that calls a shared one, because the wrappers are exactly what has drifted.

One edge case: the local call here zips without an entry name, but the kit's Presets probably follows the sibling that names the entry "package.xml". I need to confirm that get_package reads the presets no matter what the entry is called. With the local code gone, the System.Configuration, System.IO, System.IO.Compression and System.Reflection usings are no longer needed, and I remove them. The sibling classes change in the same way, and one can import Esfa3Kit statically.

No new assertions are needed. The existing ones should still hold: no ERR in t_result, the invoice totals for k1 and k2, and sale-order history entries "7" and "8". Route X{r}'s invoice must stay excluded. If these pass after the switch, the shared context kept app.config, and the kit encodes and decodes the same way the inline code did.